The MetaText node code has small bits of redundancy that make it harder to read than it needs to be. Some values are stored in locals only to be returned or switched on right away. One doc comment has the misspelling "Typophrafic". I want these tidied so the code reads directly, with no change at all in behaviour, to match the same cleanup going on in nearby scripting and node library code.

The property comparison puts the result of IsEquivalent(objThis, objCompare) into a local called equivalent and returns it on the next line. WindowsFontStyle copies its fontStyle parameter into a local called style before switching on it. WindowsFontWeight does the same with weight, and that copy is also named style, which is misleading for a weight. Each of these locals is used once, right away, so they add nothing. Returning the call directly and switching on the parameter itself reads more plainly. It keeps the same semantics because the parameters are enums passed by value and are not changed in between. The comment about returning false to stop IterateThroughPropertyValues still applies to the direct return, so I keep it.

I also fix the "Typophrafic" typo in the Typeface summary to "Typographic". In the other files I'm cleaning, the same kind of thing appears: a redundant titler local that only shadows the field, and TypeConverter declarations that can be folded into their initialisation. None of this changes behaviour, so there is nothing new to test. The existing font style and weight mapping and the equivalence checks should pass unchanged.